The agent test methods in AgentRunnerTests use PascalCase names such as UnpaidAgentRecoversThenRunsPaidScansEndToEnd and LargeCrawlIsReportedInChunks. Long names like these are hard to scan in test output, and they differ from the snake_case sentence style now used for the agent rule tests. The runner test names should read as plain sentences in that same style, so failures are easy to read and the suite stays consistent. Test behaviour must not change.

Each test in AgentRunnerTests is named as one PascalCase run of words that together form a sentence. Examples are UnpaidAgentRecoversThenRunsPaidScansEndToEnd, FailedCrawlIsReportedAsFailed, ExpiredStoredCredentialIsRefreshed and FatalClaimRefusalStopsTheHost. The rule tests in AgentRulesTests are being moved to names like Claim_auth_failure_stops_only_when_nothing_can_recover. If only one file changes, the two files would use different styles for names that all describe behaviour.

The fix is only renaming. I rewrite each of the five method names as lowercase words joined by underscores, keeping the same words in the same order. That gives Unpaid_agent_recovers_then_runs_paid_scans_end_to_end, Large_crawl_is_reported_in_chunks, Failed_crawl_is_reported_as_failed, Expired_stored_credential_is_refreshed and Fatal_claim_refusal_stops_the_host. I keep the first letter capitalised to match the other file. I could have changed the wording while renaming, but keeping the words makes the rename easy to review and leaves nothing to argue about. The bodies, the [Fact] attributes and the XML doc comments stay as they are.

xUnit finds tests by attribute, not by name, so nothing needs to be registered again. The one thing to check is whether any CI filter, trait query or documentation refers to these tests by their old names. I would search the repository for the old names before finishing. There is nothing new for a test to pin down. The check is that the suite still discovers and runs the same five tests in this class and that they pass as before.